The escape wrappers that talk to the display driver expose their completion-task lists only as an untyped Array, so every caller has to cast before using the entries. The set-feature-destinations wrapper has a further gap: it has no way to be constructed for a display with a feature handle and destination flags, and its unmanaged buffers are never freed. It should hand back a typed list of completion tasks and be usable and cleaned up like the other escape wrappers.

Right now CompletionTasks in the SetFeatureDestinationsAttributes wrapper reads the task table starting 4 bytes into the output, collects the slots whose ID is non-zero into an ArrayList, and returns ArrayList.ToArray(typeof(gcDrvCompletionTask)) as an untyped Array. ToArray with a type already builds a gcDrvCompletionTask[] at runtime, so I change the property's declared type to gcDrvCompletionTask[] and cast the result to that type. I am doing the same thing in the sibling wrappers (feature sources, proc amp, events completion tasks, output and adapter attributes) so callers see one consistent shape. I keep the loop and the skip-on-zero-ID rule as they are.

The class also has no constructor or cleanup. I add an unsafe constructor taking the attached display name, a uint hFeature and an int fDestinations. It creates the Escape, allocates the in and out buffers with Escape.AllocBuffer, initialises the header with EscapeFunction.SETFEATUREDESTINATIONSATTRIBUTES and the two struct sizes, and stores hFeature (cast to int) and fDestinations in the input struct. A private Release frees both buffers and nulls the pointers, and a finalizer calls it. I still need to check whether a Dispose path exists here and make it call Release and suppress finalization, as in the adapter wrapper. Tests should check that CompletionTasks returns a typed array, empty when every slot is zero, and that the constructor fills the input fields.